File stems are computed wrongly when the extension text appears more than once in a name. For example, "a.sql.sql" becomes "a" instead of "a.sql". Only the trailing extension should be stripped, so that element names derived from files match the actual file names.

GetFileStem takes the extension from `path.GetExtension(fileName)`. When one exists, it calls `name.Replace(extension, string.Empty, StringComparison.Ordinal)`. That removes every ordinal occurrence of the extension text anywhere in the name, not just the final one. So "a.sql.sql" collapses to "a", and a name with ".sql" in the middle is mangled as well. The doc comment even describes this as intended, but the result is a wrong stem. I'll cut exactly the trailing extension instead, with `name.Substring(0, name.Length - extension.Length)`, and update the comment to say only the trailing extension goes.

The substring approach assumes `name` ends with the same text `GetExtension` returned. I need to confirm that `name` is derived from the same `fileName`, probably its file-name part, so the suffix lengths agree. The empty-extension branch stays as it is. Tests should pin down that "a.sql.sql" gives "a.sql", that a mid-name repeat such as "x.sql.backup.sql" gives "x.sql.backup", and that a name without an extension is returned unchanged.